In our HTTP request service in the SelvoLio.TechnicalServices namespace, every method that reads a response body ends with the same two steps. It deserializes into a local variable named result, then immediately returns that variable. This happens in the generic Get/Post/Put/Patch-style methods and in the two methods that return LoginResponse. The temporary variable adds nothing and makes the repeated blocks longer than they need to be. Please tidy these methods so each one returns the deserialized value directly. Behaviour must not change: same deserialization, same error handling, same return types and values.

Each of these async methods follows the same shape. It sends the request and awaits HandleResponse(response). It reads the body with ReadAsStringAsync. It then awaits Task.Run around ObjectHelper.DeserializeObject, for either TResult or LoginResponse. The deserialized value goes into a local named result, and the very next statement returns it. Nothing touches that local in between: no logging, no null check, no transformation. It is pure ceremony, repeated in the five generic methods and the two LoginResponse methods.

The fix is to return the awaited Task.Run expression directly. I am keeping the await and the async method signatures. I could return the Task from Task.Run without awaiting it, but that would mean taking async off only part of each method. These methods already await HandleResponse and ReadAsStringAsync earlier, so they have to stay async anyway. Returning await therefore keeps exception propagation and the method shape unchanged. I am also leaving the Task.Run wrapper alone. Whether it is worthwhile is a separate question, and dropping it could change which thread deserialization runs on. That is outside a pure tidy-up.

On edge cases, I am not aware of anything that depended on the local. The declared type of result was exactly the method's return type, TResult or LoginResponse. So there is no implicit conversion happening at that assignment that could be lost. If DeserializeObject returns null or default, that value is still returned as before. Exceptions from deserialization still surface from the same await.

Nothing outside these methods needs to change. HandleResponse, AddBearerAuthenticationHeader and the rest of the class stay as they are. For tests, the existing behaviour is what should be pinned down. A successful response body should deserialize into the expected TResult or LoginResponse. A failing response should still surface through HandleResponse before any deserialization is attempted. Existing tests around this service probably already cover the happy path; it is worth checking that they exercise both the generic methods and the login methods.